Calls to DeviceReadableWritableAttribute across the PA_11_155C_0201_BELVIFEN device model spell the read and write arguments in several different ways. In this file they are isDeviceReadable and isDeviceWritable. Elsewhere they appear as generateReadDeviceAction/generateWriteDeviceAction, isReadable/isWritable, or readable/writable. The attribute now takes a single pair of names, readAccess and writeAccess, so these parameter definitions have to use those names. Every parameter must keep exactly the same read and write access it has today: a naming cleanup must not make a value writable or hide it.

This file builds the decorator arrays for the ao03 parameters. Each array starts with a CommunicationConfigPROFIBUSSlotAttribute and then a DeviceReadableWritableAttribute. After that come NoConstraintsAttribute and a mix of default-value, enumeration, dependency and label attributes. Eight of these DeviceReadableWritableAttribute calls pass named arguments isDeviceReadable: true and isDeviceWritable: true. Every one of them marks its parameter as both readable and writable on the device.

The attribute's constructor now settles on readAccess and writeAccess for its parameter names. The neighbouring device-model files show how far the old call sites had drifted, with at least four different spellings for the same two booleans. C# binds named arguments by parameter name, so every call that still uses an old name stops compiling once the constructor is renamed. This file's isDeviceReadable/isDeviceWritable calls are among those that fail.

I could keep the old names working by adding extra constructors to the attribute, but that does not work here. Every variant takes two booleans, and C# cannot overload constructors that differ only in parameter names. The only way to keep aliases would be optional parameters with conflict checks, which adds complexity for no gain. I could also drop to positional arguments so the names stop mattering. That would throw away the self-documenting call sites and make it easy to swap the read and write flags silently. Keeping named arguments under the new names is the safer choice. These argument lists look generated, and the generator probably needs the same rename, which I still need to confirm.

The main risk is semantic drift during a mechanical rename, so each boolean has to carry over exactly. In this file that is simple, because all eight calls are true/true. The other files have read-only entries with false for write access, and those must stay false. The comments next to them explain why, for example status values the tool displays but never sends. In this file the CommunicationConfigPROFIBUSSlotAttribute calls already use positional arguments such as (0x1B, 0x36, false, 8), so they can stay as they are. Other files passed named slot arguments that also changed, and those need care so the numbers land in the same positions they occupied before.

Beyond this file, every remaining DeviceReadableWritableAttribute call site in the device model has to move to the new names, or the project will not build. I should search for each old spelling rather than trust that the visible files are complete. The slot-attribute call sites that used named arguments need a separate look in the same pass.

The first check is that the project compiles with no leftover references to the old parameter names. Beyond that, a test should reflect over the generated attribute methods and assert the read and write access of each parameter. Read-only entries like the status and PV_Time values must stay non-writable. Writable ones like the ao03 scale unit, fail-safe value and setpoint status must stay writable. That turns the "no behaviour change" promise into something checked rather than assumed.